The admin login page names its password input and that input's validator with the misspelling "adminpasswrod". The same kind of typo shows up across the project. The identifiers should be spelled correctly so the code reads cleanly and is easy to search, while login keeps working exactly as it does now.

In the login code-behind, the password box is declared as an HtmlInputPassword named adminpasswrod, and its RequiredFieldValidator is adminpasswrodValidator. The login handler reads adminpasswrod.Value, hashes it with FormatInput.MD5, and passes the result on. Nothing is broken at runtime. The problem is the misspelling, which makes the field hard to find and inconsistent with adminname and the other controls. I am fixing similar typos elsewhere, such as cachedoamin, moedl and SureAdminPassalidator, so this one belongs with them.

These protected fields are wired to server controls by ID, so renaming only the C# declarations is not enough. The page markup probably declares the input with id adminpasswrod, and the validator probably points at it through ControlToValidate. Both have to be renamed together, or the field stays null and the page fails when the login handler reads its Value. The test is simple: the page should render, submitting an empty password should still trigger the validator, and a valid login should still reach the hash and lookup.